The pulsing text script's Update is hard to read. It wraps plain values in redundant conversions: Convert.ToSingle around a float sum, a double Convert.ToBoolean around true and false, and a bool cast on a bool. Each fade branch also copies the colour through throwaway temporaries. I want it simplified to idiomatic C# with exactly the same behaviour. The alpha should still step by 0.1 once per interval, turn at the same thresholds and restart the timer the same way. The same cleanup is going on across other scripts, so this one should match.

Today Update checks whether Time.time has reached IntervalTimer + Interval. It does this through a negated less-than, wrapped in a bool cast, with Convert.ToSingle around the float sum. When that check passes, it lowers alpha by 0.1 if FadingOut is set and raises it otherwise. It then sets FadingOut to false when alpha is not above 0.4, or to true when alpha is not below 1.0, and resets IntervalTimer to Time.time. Every one of those conversions is an identity: the operands are already float or bool. Each fade branch builds a separate alpha float and two Color copies before it writes back.

I'll strip the conversions and take one copy of guiText.color. I'll set its alpha to the current alpha plus or minus 0.1f and assign it back, because a Color is a struct and must be written back whole. I'm keeping the negated comparisons instead of flipping them to >= or <=. They read oddly, but inverting them by hand is where a slip could change the boundary behaviour, and the threshold comment is written in terms of "at or below" and "at or above". The redundant else-if (!FadingOut) inside the else could go, but I'll leave the branch structure alone and limit this to conversions and temporaries.

The other scripts in this pass get the same treatment: string literals passed directly, casts to Vector3 or Vector2 dropped, and timer resets written as plain Time.time. Any test should pin behaviour. The alpha must change by 0.1 only once Time.time reaches IntervalTimer + Interval. Direction must flip at alpha 0.4 and 1.0 as before. IntervalTimer must equal Time.time after each step.